The video wall tile model does not expose everything the playback code needs. Callers expect a `CutImagePath` name, a preview of the snapshot, and the player kernel's window index for each tile. Without these, the rest of the player cannot build against the tile model.

Today the tile class in `LocalPlayerV2.View` stores the snapshot path in `CuttedImagePath` through `SetValue`, and has a `showCuttedImage` flag next to it. It also imports `LocalPlayerV2.Properties`, which nothing here seems to use anymore. The surrounding wall code now builds tiles with `new VideoWall(p) { WindowsIndex = p }` and looks them up by `WindowsIndex` in `SetMessage`. The tile therefore needs a plain settable `WindowsIndex` int. Other callers probably refer to `CutImagePath`, so I will alias it to `CuttedImagePath` and not rename the field. That keeps existing bindings working and means change notification still comes from one place. I will also add a notifying `CuttedImage` `ImageSource` so the UI can show the snapshot.

`WindowsIndex` does not need notification, because it is set once at construction. I will drop the unused `Properties` using. Bindings and call sites elsewhere still need a check. A test should confirm two things. Setting `CutImagePath` must raise the `CuttedImagePath` change and read back the same value. `SetMessage` must reach the tile whose `WindowsIndex` matches.